Several names in the plugin code tell a reader nothing: a local called check4 in the supported-media lookup, a parameter called p in BuildArguments, and similar ones elsewhere in the plugins. Rename them to say what they hold so the code is easier to maintain. Behaviour must not change.

In the media check, the else branch strips dots from the media string, upper-cases it, and looks it up in checkSupportedMedia. The local holding that result is check4, which reads like a step number rather than a dictionary key, so I'll call it key. BuildArguments takes a string p and appends the service URL from TriggerSettings, the current process id, and topLayer, with spaces between them. Renaming p to arguments says what callers pass in. Both renames are purely local. One risk is overriding classes: BuildArguments is protected virtual, and C# parameter names are not part of the override signature, so overrides compile either way. Overrides could still be checked and renamed for consistency.

The same cleanup touches other plugin files. The thread method d_work becomes DoWork, and the GetTopLeft locals l and t become left and top. No logic changes anywhere, so existing tests should pass unchanged. A simple check that BuildArguments still produces the same space-separated string is enough.